The menu configuration scripts use throwaway local names such as obj, num, flag and array. Because of these, readers have to trace each variable back to see what it holds. The locals should get names that say what they are, such as the tab button being removed or the colour ring's depth. Behaviour must stay exactly the same.

In ConfigArcade, the tab setup fetches the Button_ArcadeTab component into a local called obj and destroys it if present. This gives the active tab no click handler. Further down, when ring is false, the code copies colorRing's position, sets z from a float called num (-1) and writes it back. Neither name says what the value is. I'll rename them tabButton and ringZ, and do the same kind of rename in the sibling scripts: ConfigNewPl, ConfigPerfectFly, ConfigArcadeM and ConfigLResult.

This is a rename only. I could have inlined the -1 straight into pos.z, but keeping a named local keeps the edit small and makes the intent clear. The GetComponent string lookup, the null check and the Destroy call stay as they are. Each renamed local is used only inside its own block, so nothing outside changes. There is nothing new for a test to pin down. What matters is that the project still compiles and that the tabs and colour ring behave as before.